The update-checker code in this file has accumulated dead code and compiler warnings that make it harder to read and maintain. The version-parsing routine and the update-manifest reader assign values to local variables that are never used. The download routine uses confusing variable names that look like strings but are streams. The code that saves the update preference converts string literals to integers for no reason. I want this cleaned up so the code reads clearly and compiles without unused-variable warnings, with no change to how versions are parsed, files are downloaded or preferences are saved.

The version-parsing block splits the version into strVer. It takes mid from strVer[1], and when there is a third part it checks Globals.IsAlpha(strVer[2]). On the alphabetic branch it only declares a local strSpec from strVer[2] and then lets it go out of scope. On the other branch it sets small and, when strVer.Length is 4, declares another strSpec from strVer[3] that is also never read. Neither strSpec feeds anything. So the whole effective behaviour is this: when strVer[2] is not alphabetic, set small. I can flip the condition to !Globals.IsAlpha(strVer[2]) and drop both dead assignments. The IsAlpha call stays, so parsing of inputs like a letter suffix is unchanged.

In the manifest reader, the "ReleaseDate" case reads reader.Value into tmpDate and discards it. Removing the whole case changes which switch arm matches that element name. But since the arm only ever broke out of the switch, the element probably falls through to a default or to nothing, and the effect should be the same. I still need to check that the switch has no default arm that does something for unknown elements. If it does, removing the case would change behaviour, and I would keep an empty case instead.

DownloadFile names its stream variables strResponse and strLocal. Those names read like strings, which is misleading next to real string parameters like sURL. Renaming them to responseStream and localFile is purely local to the method. I am deliberately not touching the logic. That means the duplicate GetResponse() call, the 1024-byte buffer read in 1000-byte chunks, and the progress-bar handling all stay as they are. Fixing those is a separate behavioural change and deserves its own review, not a rename pass.

For the preference save, Convert.ToInt32("1") and Convert.ToInt32("0") are just the integer literals 1 and 0. RegistryKey.SetValue with an int still writes a DWORD, so the stored "Updates" value is the same type and content. Any reader of that key keeps working.

Because this is meant to be behaviour-preserving, tests should pin the current outcomes. Version strings with two, three and four parts, including an alphabetic third part, should give the same mid and small values. A manifest containing a ReleaseDate element should still parse FileName and the other fields correctly. Toggling chkUpdates should write a DWORD 1 or 0 under the Global key. A build with warnings enabled should show no unused-local warnings for this file.